Two UIUtils helpers misbehave. When AttachAndReset is given no prefab, the attached element does not end up filling its new parent. GetRectInCanvas gives the wrong rect whenever a parent between the element and the canvas is scaled. Both should give the geometry callers expect.

In AttachAndReset, when prefab is null, the code zeroes sizeDelta, offsetMin and offsetMax, but it leaves the anchors as they are. Zero offsets only mean "fill the parent" when anchorMin is (0,0) and anchorMax is (1,1). With the default centred anchors, the element collapses to a zero-size rect. So I set anchorMin to zero and anchorMax to one before the offsets are zeroed. A test should attach a 30×30 element to a panel and check that its rect size then equals the panel's.

GetRectInCanvas takes the canvas-local position of the pivot and takes the size from rect.size, which is in the element's own units. Scale on the element or on any ancestor is therefore lost from the size. I could multiply by lossyScale, but that ignores rotation and includes the canvas's own scale. It is more robust to transform rect.min and rect.max into world space and then into canvas space, and build the Rect from those two corners. The test should nest a 40×20 element with pivot zero, anchoredPosition 5,5, inside a 100×100 parent scaled by 2, and expect the rect (10,10,80,40). The existing unscaled case must still pass.